The external service layer no longer builds against the renamed expression library. The expression types now live under PanSchemaSimpleExpression, but this proxy still refers to the old VelnoNorSimpleExpression namespace and to a DAO namespace it does not use. The service code needs to compile again against the current libraries.

This file's GetExpressionResult forwards to serviceStub.GetExpressionResult. Its last parameter is typed as VelnoNorSimpleExpression.FieldToValueCollection. The expression library has been moved to PanSchemaSimpleExpression, and the service implementation and the interface now use that namespace, so the old name no longer resolves here. I am fully qualifying the parameter as PanSchemaSimpleExpression.FieldToValueCollection. Another option, which one other file uses, is to alias the old name to the new namespace with a using directive. I prefer the explicit name because it matches the service side and keeps the signature clear.

The using directive for AlveLix.Data.DAO also goes, since nothing in this file appears to need it. I should confirm that before removing it. The interface now gives the value parameter a default of null, so a test should cover two cases: calling with null, and calling with a populated collection. In both cases the argument should reach the stub without being changed.